On devices whose locale uses a comma as the decimal separator, numeric values from the config tables and from saves can fail to parse or come out with the wrong value. Examples are mine unlock costs, level-up spends and stored doubles. This breaks loading or quietly corrupts costs. Decimal values should be read and written the same way whatever the device's culture is.

In MineDataItem the constructor fills unlockValue, normalElevatorWorkerUpSpend, normalMineLevelUpSpend and normalWarehouseWorkerLevelUpSpend with plain double.Parse on strings from the table data. That overload follows the current culture. Table strings are written with a decimal point, so under a comma-decimal culture something like "1.5" either throws or is read as a different number. The fix is to pass CultureInfo.InvariantCulture on each of these parses and add the System.Globalization using. I considered forcing the thread culture once at startup instead. Being explicit at each call site is clearer, and it doesn't depend on initialization order.

The same problem appears in the mainland, reset, mine layer, shop and box items. It also shows up on the save side: Miner, ElevatorWorker, Administrators and PlayerPrefsTools write doubles with culture-dependent ToString and read them back with double.Parse. Writing and reading both have to switch to invariant together, or a round trip breaks. Saves already written with a comma under such a culture probably need a look. A test should set a comma culture such as de-DE and check that "1.5" parses to 1.5 here, and that a saved double round-trips unchanged.